In step 2 of the photo upload wizard, the instruction label at the top does not span the page as designed. Its right edge ends up in the wrong place once the step takes its final size. The label should keep its designed width relative to the 640×450 page.

The step's constructor creates text1 with a fixed size of 591 and anchors it Top, Left and Right. It then adds text1 and photoArea to Controls, and only after that sets the control's own Size to 640×450. An anchored child records its distance to the parent's right edge when it is added. At that point the parent still has its default size, so the right margin is taken from that size. When the Size changes afterwards, the label stretches or shrinks by the difference instead of keeping its intended margin.

The simplest fix is to set Size before either control is added, so the anchor distances come from the real 640×450 page. I'll leave a comment saying why the order matters, so nobody moves it back. photoArea has no anchor set here, so it should be unaffected. A test should pin down text1's width after construction: 591, at a right edge near 615 within a 640-wide page.